Attribute 89 on this page is currently calculated only when attribute 41 is greater than zero. A zero or negative entry in attribute 41 leaves it blank. The wanted behaviour is that attribute 89 is calculated whenever attribute 41 holds any value, and stays empty only when attribute 41 has no value at all.

Right now the expression for attr[89] is an ExprIf guarded by ExprGtDouble(attr[41], valueInt0). When the guard holds, it computes attr[41] multiplied by Cache.c2.i879 and divided by Cache.c2.i865. Otherwise it yields ValueNothing. That guard joins two questions: whether attr[41] has been filled in, and whether it is positive. The requirement is that any entered value produces a result, so the guard should ask only whether attr[41] is present. ExprAnythingIn on the same VariableAttr appears to test exactly that. I keep the arithmetic branch, the ValueNothing fallback, Decimals = 0 and the observer list as they are.

Edge cases: zero now gives zero, and negative values give negative results. That affects dependents. attr[86] and attr[87] still check attr[89] > 0, so attr[86] keeps treating non-positive results as "nothing" and attr[87] evaluates to false for them. The other observers probably deserve a look to confirm they cope with zero or negative inputs. A test should cover four cases for attr[41]: empty (attr[89] is nothing), zero (attr[89] is 0), a negative value, and a positive value (unchanged result).